The report builders use placeholder names like str1, str2, numArray1 and numArray2 that say nothing about what the values hold. Give them meaningful names, so the table-row and overlap code is readable, without changing any report output.

In this builder, the private AddRow helper takes the first two table cells as str1 and str2. Its comment and the Passed/UFFrmt calls make clear these are the check description and the stage. When UF.IsApplicable is false, the row gets three cells ending in "N/A". Otherwise it gets four, the last being the formatted max unity factor. So I rename the parameters to checks and stage. Callers pass positionally, so they probably need no edits, but I should still check for any named-argument uses.

The same pattern shows up elsewhere. The Eurocode construction-load patch label and value, the slab continuity label and value, the moment–shear interaction string, and the sorted x and y bounds in the rectangle overlap all get descriptive names. This is a pure rename. Cell order and the ys[2], ys[1], xs[1], xs[2] argument order stay as they are, so existing report output and overlap tests should pass unchanged.